In the Fakes stub for IXLDrawingSize, every member that notifies the instance observer builds a delegate in a local named `inParameters` before passing it to `observer.Enter`. The name is misleading. The value is not a set of input parameters: it is a delegate pointing back at the member being called, and the actual argument (`value`) is passed on its own. Readers trying to understand what the observer receives get confused. The local should be renamed in every observer block so the name matches what the value is. Behaviour must stay exactly the same.

Each observed member in this stub (the AutomaticSize, Height and Width getters and setters, both SetAutomaticSize overloads, SetHeight and SetWidth) follows the same pattern. It reads the InstanceObserver, and if that is not null it creates a delegate and calls `observer.Enter` with the interface type, that delegate, and the incoming `value` where there is one. The property accessors get their delegate from `StubRuntime.BindProperty`, with `true` for the getter side and `false` for the setter side. The methods wrap the explicit interface method in a new FakesDelegates.Func. In every case the local is called `inParameters`.

The problem is only the name. The object is a Func or Action that refers to the member itself, so it works as a callback or method identity for the observer. The real inputs travel separately as the trailing `value` argument to `Enter`. Calling the delegate `inParameters` next to an actual parameter suggests it holds arguments, which it does not. `callback` describes what it is: something the observer can use to identify or invoke the member. I'll use that name everywhere.

I will not restructure the blocks. For example, I could fold the delegate creation into the `Enter` call, or pull the repeated BindProperty logic into a shared helper. Inlining would make the already long lines harder to read, and a helper would change the shape of the generated-style code that the rest of the file follows. A plain rename keeps each block recognisable and lowers the risk of a mistake. The existing comments about the true/false getter and setter markers, and about SetHeight and SetWidth not touching the Height and Width backing delegates, stay as they are.

Since this is a rename of a block-scoped local, the main risk is missing an occurrence. A declaration renamed without its use in `Enter`, or the reverse, would fail to compile, which is at least loud. I need to cover all ten observer blocks, both the declaration and the `Enter` argument in each. There is no clash: `callback` is not used elsewhere in these scopes, where the other locals are `observer` and `hook`. The delegate types, the BindProperty arguments (property name, accessor flag, value type), and the order of arguments to `Enter` must stay exactly as they are. Observer implementations probably rely on that order, so I should not change argument positions.

Nothing outside this file needs to change for a rename of a local variable. Nothing in the stub exposes these locals, and observers only ever receive the delegate value, never the variable name. Other generated stubs in the project may use the same `inParameters` name. That is worth a look for consistency, but it is not required here.

For verification, the existing behaviour is what a test should pin down. With a recording observer attached, reading and writing AutomaticSize, Height and Width, and calling SetAutomaticSize (both overloads), SetHeight and SetWidth, should each produce exactly one `Enter` call. Each call should carry the IXLDrawingSize type, a delegate of the expected Func or Action shape, and the passed value where applicable. The configured hooks such as HeightGet or SetWidthDouble should still be invoked afterwards as before. A clean build together with such an observer test confirms the rename changed nothing observable.